Laps from the lap source and the once-a-second clock ticks arrive off the UI thread. The race counts them there and raises its events from those threads, so handlers that touch forms run on the wrong thread. Race handlers should be able to update the screen directly without marshalling. The race should be driven on the thread that created it. Counting, ranking, flags and race end must behave exactly as before.

Today OnClockTick is wired to a System.Timers.Timer, whose Elapsed fires on a thread-pool thread. OnLapCompleted runs on whatever thread the lap source uses. Both do their work in place: they check RaceMode, advance the clock or parse e.time with decimal.TryParse and count the lap. State is locked on RaceDB and events are raised outside the lock, but still on that foreign thread. Any form handling RaceWhiteFlagEvent or the other events then touches controls from a non-UI thread.

I could set the timer's SynchronizingObject, but that only covers the clock, not laps. Making every subscriber call Invoke spreads the fix everywhere. So I will capture SynchronizationContext.Current when the race is constructed and post both handlers' work back to it through a small Post helper. The old bodies become ClockTick and CountLap. If there is no context, for example when a test builds a race without a message loop, the action runs inline, which keeps today's behaviour. Post is asynchronous, so a tick or lap can land after RaceMode has changed. The existing RaceMode check inside the bodies handles that. I keep the RaceDB lock because other callers may still reach the state. The context only exists if the race is created on the UI thread after the message loop is running. I still need to check where it is constructed.

The format dialog is involved too. It currently hides itself from its OK handler. It should set DialogResult instead, which ends ShowDialog and so hides the form. A test should check that with a context present, a lap posted from a worker thread is counted on the creating thread. Without a context, the lap should be counted synchronously.